When the game loads a save written in an earlier session, the player's ship comes back wrong. Sprites in the save file are stored as instance IDs, and those IDs only mean something within one session. After a restart, loading a save leaves the player with the wrong ship or no ship, and it can also overwrite the default starting ship. Loading should restore the ship the player actually had.

Right now the save method stores CurrentShip, a Sprite taken from the Player's SpriteRenderer, and the load step runs JsonUtility.FromJsonOverwrite on this ScriptableObject. Unity writes object references such as Sprite as instanceID values, and those values are only valid for the current session. After a restart, CurrentShip resolves to nothing or to some other object. StartingShip is also a serialized Sprite field, so the overwrite clobbers it with a stale reference too, which is probably how a save carrying a StartingShip entry breaks the fallback.

My plan is to save the sprite's name in a new string field alongside the reference. On load I hold on to StartingShip before the overwrite and put it back afterwards, then find CurrentShip again by matching the name across Resources.FindObjectsOfTypeAll<Sprite>(). I'm choosing name lookup because keeping a separate ship registry would touch more code. If nothing matches, CurrentShip ends up null, and whatever consumes it probably has to handle that; I still need to check that.

A test should write a save.json holding bogus instanceIDs for both sprites and then check that the player ends up with the sprite named "Ship 1".